Several edge cases in the Android WebView bridge and file chooser are wrong or unchecked. Clicking a PDF blob link opens whichever blob was saved first, not the one clicked. If the PDF cannot be written to shared storage, the user gets no clear error message. A file chooser that fails to start may leave the page's callback hanging or answered twice. I want the clicked blob to open, a readable "Errore apertura PDF: …" toast when writing fails, and correct chooser callbacks. I also want the bridge to forward `login4casino` messages whose params are an object, with tests covering each case.

Today `openCurrentBase64File` in the renderer takes a URL argument and then throws it away. It overwrites `url` with `dict.Keys.FirstOrDefault()`, so once a page has saved more than one blob, every open shows the first one. The existing test saves only `blob:https://example.com/1` and opens that same key, so it cannot catch this. The fix is to drop that reassignment and look up exactly the key the page passes. I'm strengthening the test to match: save a dummy PDF under `/1`, save the real receipt under `/2`, open `/2`, and check that the single started intent points at a file with the receipt's bytes.

The same method catches only `ActivityNotFoundException`. If writing the file to the Downloads folder throws for any other reason, the exception escapes the bridge call and the user sees nothing. I'm adding a general catch that shows the same "Errore apertura PDF: " toast the other open paths already use. While I'm in this code, I'm routing every one of these toasts through `Device.BeginInvokeOnMainThread`. Bridge calls probably arrive off the UI thread, and a toast shown from there is unreliable.

To test a write failure I need storage that really cannot be written. Mocking the filesystem would be intrusive. Instead, a small test helper points `EXTERNAL_STORAGE` at a path nested under a temp file, so any attempt to create the directory fails. It then restores the variable and deletes the temp file in a `finally`, so no other test is affected. The helper returns the action's result because the chooser test needs a return value. The existing "no viewer installed" test then grows to cover this path. It first checks the "Nessuna app trovata" toast, then saves a blob and opens it with storage blocked. Finally it asserts no activity started and that the last toast starts with "Errore apertura PDF: ". I match only the prefix because the exception message depends on the platform.

For the file chooser, the case that worries me is a chooser that fails partway. It probably needs storage to prepare a capture file. When that fails, `ShowFileChooser` should return false, and it must not hand the failed callback a value, because a false return already tells the WebView to handle that callback itself. The neighbouring callbacks still need correct answers. The first pending callback gets exactly one null when it is replaced, and the later chooser gets exactly one null on cancel, even when a second cancel result arrives. I still need to look at the chrome client to confirm it behaves this way when storage is blocked. The test asserts false from the blocked call, empty values on `failed`, and a single null on `first` and on `second`.

The message-forwarding test gains a `login4casino` entry whose `params` is an object holding a token. It expects that entry to reach the forms side unchanged, next to the string-params version. This pins down that params are passed through whole rather than assumed to be a string. If the forwarding code currently coerces params to a string, it needs a look too.

Elsewhere, the main activity gets deep-link fixes that other tests cover. An unparseable link falls back to a ticket instead of crashing, and a link arriving through `OnNewIntent` replaces the earlier ticket or deep link. AppsFlyer registration failures are reported through `App.ManageException` instead of aborting startup. None of that touches this test file, but it ships alongside.